When I type a remote-admin login or password in the settings form, the text goes into radmin.ltx and the "ra login" status exactly as typed. Values containing =, /, \, [, ], { or } produce a broken config line, and stray spaces around the password end up in the file. The form already appears to clean these values, but the cleaning has no effect. Both the login and password fields should write the cleaned values to the file and to the status. Otherwise the dedicated server reads an admin entry it cannot parse.

Each of the two handlers, TextBox17_TextChanged for the login and the matching one for TextBox18 for the password, first checks that TextBox22 (the folder) is set and that actives is 1. It then rewrites radmin.ltx with a "[radmins]" header and a "name=password" line, and calls statusworld("ra login ", True) with "name password" in statusrezult. Each handler also builds a local Tdr. The login handler copies TextBox17.Text and blanks it if it holds any of = / \ [ ] { }, then falls back to "Radmin". The password handler trims TextBox18.Text on both sides and blanks it on the same characters. Neither handler ever reads Tdr again. The file line and the status string both concatenate the raw TextBox17.Text and TextBox18.Text.

So the cleaning is dead code, and that is the whole bug. The intent is visible, but the output never sees it. The risk is concrete. An "=" in the login shifts where the key ends. A "[" or "]" can look like a section header to the ini-style reader. Leading or trailing spaces on the password become part of the value.

It is not enough to swap Tdr into each handler's output. Both handlers write both values on one line, so each handler needs the cleaned login and the cleaned password. Copying both cleaning blocks into both handlers would leave four copies of the same long InStr chain. Instead I'll pull the login rule and the password rule into two small private functions, RadminLogin and RadminPassword. They keep exactly the current rules: the login is not trimmed and falls back to "Radmin", and the password is trimmed and falls back to "". Both handlers then use these functions for the PrintLine to the file and for statusrezult, and the local Tdr variables go away. Calling each function twice per keystroke costs nothing worth caching.

Some edge cases follow from keeping the guard as it is. The write condition still tests the raw texts for non-emptiness, not the cleaned ones. A password of only spaces therefore passes the guard and writes "login=" with an empty value. A password containing a forbidden character does the same. A login containing one writes "Radmin=…". I'm not changing the guard here, but these results are worth knowing when reading the file afterwards. The login is still not trimmed, so spaces around it stay in the file and in the "name password" status string. Since the status splits on a space, that could be ambiguous. It is existing behaviour I'm leaving alone.

Nothing else in these handlers needs to move. The file numbers 4 and 9 and the pathtext built from TextBox22 stay as they are, as does the statusworld call. Any other place that reads TextBox17 or TextBox18 to build a radmin line still needs a check, to see whether it should go through the same functions.

A test should drive both text boxes with actives at 1 and a temporary folder in TextBox22. Login "a=b" with password "pw" should write "Radmin=pw" and set statusrezult to "Radmin pw". Login "adm" with password "  pw  " should give "adm=pw". Password "p{w" should give "adm=". The test should also check that editing either box produces the same file contents for the same pair of inputs.